The antenna alignment status enum covers only the basic states up to Start (1012). It cannot represent a remote unit's top-LED antenna states, which the HSU list displays, or the unit's alignment steps, such as calibration and coarse/fine azimuth and elevation. It needs to so these can be shown and checked.

Today the enum in the AntennaAlignment namespace ends at None = 1010, Skipped = 1011 and Start = 1012. A remote unit reports more than that. Its top LED carries an antenna state (aligned, passive, removed, synced or unspecified), which the HSU list is meant to show. It also moves through alignment steps (two calibrations, coarse, coarse azimuth and elevation, and fine azimuth/elevation as initiator or responder), which the channel and command checks look at. With no enum members for these values, callers can't represent them.

I'll append the new members after Start and number them on from 1013 to 1025. That keeps every existing value the same, so anything stored or compared by number stays valid. The top-LED names keep the device-style TOP_LED_SBT_ANT_STATE_ prefix, which probably makes them easy to match to the unit's raw state names. Every place that maps the unit's reported states, and every switch that turns this enum into text for the HSU list, still needs a look so the new members are handled. A test should fix the numbers 1013–1025 and confirm that each reported state maps to the right member.